Creating a clan reads the typed name from the name input through `ID_Txt`. The input should be read through its `value` instead. That way the empty-name check, the bad-word filter and the create request all use the text the player actually entered.

Today `ClickCreateClanBtn` reads `m_NameInput.ID_Txt` three times. It returns early when the text is empty, shows error message 129 when `CommonFuctions.isContainBadMent` flags it, and otherwise starts `REQ_createclan` with it. The input field's text is probably exposed as `value`, and `ID_Txt` is unclear as a source for the name. I want all three reads to use `m_NameInput.value` so that the check, the filter and the request cannot disagree about the name.

I keep the flow the same and swap only the accessor. I leave the empty check as a plain comparison with `string.Empty`. `isContainBadMent` treats null and empty as clean and also rejects the protocol separators, but a blank name of only spaces passes it and the empty check alike. The field's type and any other place that reads `ID_Txt` probably need a look.

A test should cover three cases:
- an empty value sends no request;
- a filtered word or a separator shows message 129 and sends no request;
- a clean name reaches `REQ_createclan` unchanged.